On the NERIS incident form, clicking the edit icons next to the town, zip code and mutual aid department lists only shows a message saying those lists are edited from the station settings. Users cannot maintain these lists while entering an incident. The icons should open the town/zip code editor and the mutual aid department editor directly.

Right now PicEditTownList_Click, which also handles PicEditZipCodeList, shows an informational MessageBox and nothing else. PicEditMutualAidDepartmentList_Click does the same. The town/zip editor frmCity_ZipCodeList and the mutual aid editor frmMutualAidList are now available, so these handlers can open them. frmIncidents opens both modally with ShowDialog, and frmMembers opens frmCity_ZipCodeList the same way. For the NERIS form I'd rather follow the pattern the mutual aid editor expects. When it closes, it checks frmNERIS_Incidents.IsHandleCreated, calls Load_MutualAid, sets Enabled back to True and shows the form. So here I first call SaveIncident so no entered data is lost, then call Show on the editor and disable Me.

I need to confirm that frmCity_ZipCodeList re-enables frmNERIS_Incidents on close in the same way. If it does not, the incident form stays disabled, and that has to be checked. Any failure should leave the user on the form without a crash, so I wrap each handler in Try/Catch. A test should confirm three things: the incident is saved before the editor opens, the form is disabled while the editor is open, and after the editor closes the form is enabled again and the mutual aid list is refreshed.